The holiday card controller's call to `Popup.Respond` with the card's respond key is probably ambiguous to the compiler. It needs to reliably reach the DalneTia client endpoint so the project builds and holiday cards keep responding as before.

When the holiday card payload arrives, the controller stores `response.m_payload`, logs its `RespondKey`, and calls `Popup.Respond` with the key, `RespondKeyCallback`, `OnErrorCallback`, `false`, `OnRespondKeyFailure` and `OnRespondKeyTimeout`. The file imports both `CYDAVIK.DalneTia.Client.Endpoints` and `CYDAVIK.WebServices.V1`, plus `CYDAVIK.WebServices.V1.Popup`. So `Popup` can mean the `CYDAVIK.WebServices.V1.Popup` namespace or, probably, a `Popup` type under `CYDAVIK.DalneTia.Client.Endpoints`. That name clash is the likely cause of the ambiguity.

I will drop the `CYDAVIK.WebServices.V1.Popup` import, which nothing else here seems to need. I will also fully qualify the call as `CYDAVIK.DalneTia.Client.Endpoints.Popup.Respond`, because the `CYDAVIK.WebServices.V1` import stays. I could add a `using` alias instead. But the related cleanup is dropping the `AssetBundleRequest` aliases from many loaders, so adding a new alias would go against it. The arguments and callbacks stay exactly the same. A check should confirm that the project compiles and that a received card still reaches `Respond` with the same key and the same failure and timeout handlers.